The product edit form does not build or load correctly. Its constructor attaches handlers, such as the Marca button click and the EditValueChanged of IDSalLookUpEdit, that the class does not define. Nothing fills the form's lookups for groups, pharmaceutical forms and gramajes when it opens. The form should open without freezing and fill those lookups from the database in the background. If loading fails, the user should see the reason instead of empty lists or a hang. It should behave like the other catalog forms in the project.

The class ends right after its constructor. That constructor calls AddHandler for MarcaEdit.Properties.ButtonClick with MarcaEdit_ButtonClick, and for IDSalLookUpEdit.EditValueChanged with GrupoEdit_EditValueChanged, but neither method exists, so the class cannot compile. Other handler names the form's wiring probably expects are also missing: the Linea, Forma and Gramaje lookups, BarButtonItem1, and the BackgroundWorker1 events. I am adding those with the signatures their events need. Most stay empty for now. The ones that matter are Load, DoWork and RunWorkerCompleted.

For loading I am following the pattern used by the groups, catalog and products forms. Load calls BackgroundWorker1.RunWorkerAsync. DoWork reads FARM_Grupos, FARM_FormasFarmaceuticas and FARM_Gramajes into a DataSet of its own through LeerTablas and hands it back through e.Result. RunWorkerCompleted runs on the UI thread and merges that result into DSFarm with preserveChanges False and MissingSchemaAction.Ignore. The obvious alternative is filling DSFarm directly inside DoWork, but DSFarm sits behind binding sources on bound controls, and changing it from a worker thread risks cross-thread access to those controls. Merging also means any columns the query returns that DSFarm's schema lacks are dropped instead of altering the schema.

On the error path, e.Error is checked first. If it is set, its message goes into Me.Text and the method exits without touching e.Result. That keeps the form usable and shows why the lookups are empty. I still need to check how BackgroundWorker1 is declared here, and whether Load is actually hooked to the form's Load event, since nothing in this class attaches it. A test should confirm three things: the form compiles and opens, the three DSFarm tables have rows after the worker completes, and a forced read failure leaves the error message in the title bar instead of throwing.